Callers of the sound manager have two gaps today. First, they can start loading sound groups but have no way to wait until Master Audio actually has them, so playing right after a load can miss. Second, there is no built-in way to pick a music lane (left, centre, right) from where something sits on screen. Callers currently have to work that out themselves.

Right now LoadSoundGroups(keyword, groupNames) only kicks off the load and returns. Nothing lets a caller wait until the groups are registered. Because PlaySoundByLane takes a group name, code that loads and then plays can run too early. I'll add a coroutine counterpart. It calls LoadSoundGroups as before, then walks each name and yields a frame at a time until MasterAudio.SoundGroupExists reports the group. Null or empty names are skipped so they can't hang the wait. A name that never appears would wait forever, so that's worth keeping in mind. I'm using a coroutine because the sound manager already works in Unity's frame model; callbacks would need changes inside LoadSoundGroups. This needs System.Collections for IEnumerator.

For lanes, I'll add a static helper that projects a world position with Camera.main's WorldToViewportPoint and splits the x value into thirds. Below 1/3 is Left, above 2/3 is Right, and everything else, including the exact boundaries, is Center. If there is no main camera, it falls back to Center. Tests should pin down the boundary values, the missing-camera case, and that empty names don't block the coroutine.